The grid KeyPress handlers in the search dialogs each store the pressed key under a different throwaway name (numero, n, x, ik, number, keyccode). That makes the nearly identical handlers harder to read and compare. The key variable should have one meaningful name everywhere, with behaviour left exactly as it is.

In this handler the pressed character is read from e.KeyChar into an int called numero ("number"). It is then compared against Keys.Back, Keys.Enter and Keys.Escape, and once more in the final branch. The name says nothing about what the value is, and every sibling dialog uses its own arbitrary name for the same thing. Someone comparing the handlers side by side has to translate each time. I'm renaming it to tecla ("key"), which matches the Spanish used in the surrounding comments. The same rename goes into every other grid KeyPress handler so the pattern reads the same across forms.

This is a pure rename. The types and comparisons stay the same, as do the casts (int here, char or int-of-char elsewhere) and the handled/PerformClick logic. I am deliberately not touching the redundant Enter check in the final branch, even though its comment notes it is always true. Removing it would be a separate cleanup. The only check needed is that the project builds and the key behaviour of each dialog is unchanged.